Comparing two composite keys that have different numbers of parts is broken. When this instance has fewer parts, CompareTo throws. When it has more, the extra parts are silently ignored. Equal composites also hash differently, so they can't be found reliably in a Hashtable. Ordering should be total and consistent with equality, and equal composites should hash alike.

CompareTo loops over compObj.m_comparables.Count and indexes m_comparables[i] as well. If this side is shorter, that indexing throws ArgumentOutOfRangeException. If this side is longer, its trailing parts never take part, so a longer composite can compare as 0 against its prefix. I'll loop to the minimum of the two counts instead. If every shared part ties, I'll fall back to comparing the counts, so the shorter composite sorts first. That is the usual lexicographic rule and gives an ordering that does not depend on which side the call is made from. I considered throwing on a length mismatch, but it would just swap one failure for another.

GetHashCode currently returns base.GetHashCode(), which is identity-based, while equality is value-based. I'll hash ToString() instead, since it concatenates the parts. Equal instances probably produce equal text, but whether Equals and ToString agree on every part type still needs a look. A test should cover a shorter-vs-longer composite in both directions, a prefix sorting first, and two value-equal instances hashing alike and being found in a Hashtable.